On the parameter page, reading parameters while connected over CAN (the Online_alltime link state) fills the text boxes too early. They show cleared or old values instead of what the BMS just reported, because the replies arrive after the boxes are filled. Freshly read CAN parameters should land in the boxes just as they already do on the other links. Loading a parameter pack file from this page also needs to go through the project's shared pack-file helper in the PCMaster.Common namespace.

The read handler first clears the parameter data and refreshes the labels. In the Online_alltime state it then calls ReadAllParameterData and right away calls CopyParameter2Textbox, both on the UI thread. ReadAllParameterData only sends the CAN queries, and the replies come in later, so the copy probably picks up the data that was just cleared. Every other state already starts a worker Task that sleeps 2200 ms and then copies whatever data is present. I'll keep the query send on the UI thread for CAN. I'll drop the immediate copy and make the delayed copy run for every link. That means the else becomes an unconditional block instead of a second copy path. The wait is still fixed, so if a CAN reply takes longer than 2200 ms that value stays stale. I'll state this in the comment rather than hide it.

The pack-file references are the other part. Inside namespace PCMaster, with System.Windows.Forms imported, a bare FileDialog can resolve to the Forms class, so I'll write Common.FileDialog for both strPackFile and LoadFileDialog. The new helper sets strPackFile to an empty string when the dialog is cancelled, so the split gets "" and no box changes. A test should check two things. In CAN mode, after a read, the boxes must hold the values received and not the cleared ones. On a serial link, the delayed copy must behave as it did before.